Several UIMain handlers use terse local names such as `v`, `tmp` and `ind`. Each handler needs a careful read before you can tell what those locals hold. Some of them hold a player index taken from `TeamManager.Team.TeamStart`. One is a freshly built player model entry. One is the main-function button index. We want these locals named for what they are, so the code reads without tracing each assignment. It also brings UIMain in line with the naming cleanup going on in the other UI scripts. Behaviour, layout and the existing comments' meaning must stay exactly as they are.

In UIMain, the loop that fills the starting line-up reads `TeamManager.Team.TeamStart[i]` into a local called `v`. It passes that to `AddPlayerItem`, and for the first `LabelNames.Length` slots it also uses it to index `TeamManager.Team.Players` for the name label. The slot-click handler parses the button name into `slot` and looks up `TeamStart[slot]` into `ind`. It checks `PlayerItems.ContainsKey(ind)` and then calls `UIPlayer.Get.SelectPlayer(ind)`. In the player-model builder, the branch for a missing entry builds a `TPlayerItem` called `tmp`. It instantiates `PlayerTrain` as its Module, names it, parents it under `PlayerModels`, plays the "dance3" animation, and adds it to `PlayerItems`. `OnMainFun` parses the button name into `v` and uses it to pick a `UIMainFunSelects` marker and a switch case.

None of this is broken. The trouble is that `v` means two different things in two methods, and `ind` and `tmp` say nothing. In the first two handlers the value is an index into `Team.Players`, pulled out of `TeamStart`, and not the slot number. That distinction is what the code depends on. A reader who mixes up `i`/`slot` with the looked-up value would misread `PlayerItems.ContainsKey`. So I'll call both of those `playerIndex`. The model entry becomes `playerItem`, and the button number in `OnMainFun` becomes `funIndex`, which pairs it with `UIMainFunSelects`.

I considered a broader tidy-up, such as pulling the repeated `TeamManager.Team.TeamStart` access into a field or merging the duplicated "dance" play call. I'm rejecting those because they change structure, and this pass is meant to be a pure rename, matching the parallel renames in UIPlayer, UIEquipment and BallTrigger. Keeping it mechanical means the semantics can't drift.

The comment in `OnMainFun` names the variable directly. It explains that `int.TryParse` overwrites the initial -1 with 0 on failure, so a non-numeric name selects entry 0. That comment must be updated to say `funIndex`, and its wording kept intact. The -1 initializer stays, as do the bounds check `funIndex >= 0 && funIndex < UIMainFunSelects.Length` and the switch cases. The other comments, about fixed X and height, the 270-degree facing and Position 3 giving z = 14.7, don't mention the local and stay as written.

For collisions, I need to confirm that `playerIndex`, `playerItem` and `funIndex` don't shadow any field or another local in those scopes. In the model builder the `i` loop variable and `pid` stay as they are. The `PlayerItems` dictionary is a field, and `playerItem` differs from it in case and plurality, which is fine in C#. I should still grep UIMain for any existing `playerIndex` member to be sure.

Testing should show identical behaviour. The starting line-up still creates a model per starter and labels only the first `LabelNames.Length` slots. Clicking a slot whose player has a model opens UIPlayer on that player. A main-function button with a non-numeric name still selects entry 0 and runs `OnPVE`. The models still spawn at the same positions and play the same animation. A compile plus a quick pass through these screens should be enough, since no logic changes.